The public constants on the web verification descriptor class, along with the matching hybrid, iOS and Android descriptor classes, are spelled "Verfiy…" rather than "Verify…". That typo shows up at every call site and in IntelliSense, and it makes the API look careless and hard to search. The names should be spelled correctly. The string values must not change, so serialized test data stays compatible.

WebVerificationDescriptors exposes constants for the attribute, text-content and value verifications, and every one of their names starts with the misspelling "Verfiy". The string values are things like "Verify Attribute", "value" and "compareType". Those values are what probably get persisted or matched at runtime, so I rename only the identifiers and keep each value byte-for-byte. The hybrid class has the same three groups plus VerfiyTextContentName. The iOS and Android classes have the property group. I fix all of them together so the descriptor families stay consistent. ElementExist and ElementExistCompare are already spelled correctly and stay as they are.

I considered keeping the old names as [Obsolete] aliases, but I don't think that's worth it for an internal descriptor set. Still, these are public consts, so any code outside this project that references the old names will break. C# consts are also inlined at compile time, so already-built consumers keep working until they recompile. Every reference across the solution still needs a look and has to be updated in the same change. A useful test asserts that the renamed constants still equal their previous literal strings.